Players have no card collection. They cannot collect card chips from gacha draws, level cards up, or get their buffs. These cards need to live in the player's save so they persist across restarts. Tasks also need a way to send the "finished" analytics event only once per task.

UserDataManager holds the save data as auto-properties with defaults. Examples are SentedTaskKeys, an empty list, and the qiandao and rewardAd counters. Nothing stores cards, so CardManager has nowhere to put the CardStruct entries it creates or reads in GetCardById, GetBuffValue and the lottery. I'll add a Cards list that defaults to a new list, not null. That way Find and foreach work for a new player and for an older save without the field, and it persists the same way as its neighbours. How save loading fills lists is probably generic, but I should still check it.

SentedTaskKeys exists but has no helper. I'll add IsSentedTaskKeys, which returns true if the key is already recorded. Otherwise it records the key and returns false, so the caller fires the completion event exactly once. Checking and recording in one call avoids two steps that callers could get out of order. Tests should show that a drawn chip survives Quit/Restart with level 0 and a chip total of 1, and that a second call for the same key returns true.